Nothing checks how an ELStAM employee registration is read when it is identified only by its transfer header and basket tax type. We need a guarantee that for such a submission the tax number comes from the request itself and the year comes from the billing date, not from the employment start date. Otherwise a December start billed in January could quietly be filed under the wrong year.

The existing tests in this class feed XML through Add and read values back with _server.GetField. As far as I can tell, none of them cover an ElstamAn basket entry whose RealData carries an ArbeitnehmerAnmeldenRequest under a TransferHeader with Verfahren ElsterLohn2 and DatenArt DUeAnmelden. Such a document has no classic tax-case block to read FedTaxNr, Code and Year from. The tax number sits in the stnrAG attribute on the request element, in its own namespace. Two dates compete for the year: the Arbeitnehmer beschaeftigungsbeginn and the DateAbrech in LX_Elsa. I believe the parsing already handles this, so I only add a test, but I still need to confirm the extraction path before I rely on it.

I choose inputs that can't agree by accident. The employment start is 20251201 and the billing date is 20260115. Expecting "2026" proves that Year comes from DateAbrech, and a parser that took the start date would produce 2025. I pin FedTaxNr to the exact stnrAG value. I pin Code to "00000012", which should be the code for this registration type, though I should check that value against the mapping in the server. The request uses a default namespace separate from the Elster schema namespace, so the test also covers lookup across namespaces. I assert the three fields together as one array so a failure shows all of them at once.